The Oracle entity SQL generator does not line up with the base visitor and provider-manifest interfaces it builds on. Parameter inlining calls FormatValue without a type kind, and the comparison and LIKE overrides delegate to base methods named for specific node kinds. The generator should compile and behave as before against the current base types.

When a parameter is inlined, its value is turned into a literal by calling GetProviderManifest().FormatValue with the value and 28. The manifest probably now wants a PrimitiveTypeKind before that numeric argument. The surrounding comment calls the result a literal, and the builder appends it as a text fragment. So I pass PrimitiveTypeKind.String and keep 28 as the last argument. I still need to check that String is the right kind for every value that can reach this path. A non-string parameter could format differently under that kind.

The comparison and LIKE overrides first try TryVisitSpecialExpression on the left operand or the argument, and only when that gives null do they fall back to the base class. The fallback calls base.VisitComparison and base.VisitLikePredicate. Other visitors in the project are moving from these node-specific base methods to overloaded Visit methods, so I route both fallbacks through base.Visit. The special-expression check and its order stay the same. A test should confirm that a comparison and a LIKE with no special left side still produce the usual SQL, that the special case still short-circuits, and that an inlined parameter comes out as the same literal text as before.